The prologue PvE battle scene still uses the old Tapjoy funnel ID enum and the old hero animation and side members. It needs to move to the current TapjoyManager and hero actor APIs, like the other battle scenes, so it keeps building and reporting the prologue funnel step correctly.

Right now SceneBattleProloguePvE does two things the old way. It reports the prologue start by casting YGPublic.TJ_FUNNEL_ID.PROLOGUE_BEGIN to int and passing it to TapjoyManager.TrackFunnelEvent. At result time it plays "stopResultL" or "stopResultR" through heroActor.resultAnimator, choosing by heroActor.isOurSide. The other battle scenes, such as Chase and League, are moving to heroActor.Appearance, to a check of heroActor.Team against TeamSide.Left, and to the int constants in TapjoyManager.FunnelStep. This scene has to follow, or it goes out of step with them.

For the funnel I want a PrologueBegin constant in FunnelStep. FunnelStep becomes partial, so PrologueBegin can probably sit in another part of the class. Its value has to be the one-based index of the prologue entry in FunnelEventStrings, or the wrong step gets reported, so a test should check that index. The animation change also maps "our side" to TeamSide.Left. I still need to confirm that mapping holds for the prologue.